Restoring a saved desktop icon layout puts icons in the wrong places once the desktop's icon order has changed since the export, for example after icons are added or removed. The restore should place every icon by its name. Reading the current positions should also reliably return real coordinates.

When reading positions, the code takes the address of `refPoint` with `Marshal.UnsafeAddrOfPinnedArrayElement`. The array is never pinned, so the GC can move it while the loop is still passing that address to `ReadProcessMemory`. The reads could then land somewhere other than the array. I'll pin it with a `GCHandle` of type Pinned and use `AddrOfPinnedObject`, which keeps the address valid for the whole loop. A separate unmanaged buffer for the point would also work, but it would need its own marshalling back, and pinning keeps the change small. The handle has to be freed next to `Marshal.FreeHGlobal(localBuffer)`. That also covers an empty desktop, where the loop never runs.

In the restore, the first pass already matches saved entries by name to the current indexes. After `Refresh`, though, the second pass sends `iconLocations`, which holds the indexes recorded at export. If the order has shifted, this sends icons to each other's saved spots. Sending `newIconLocations` instead repeats the name-matched result. A test should export, reorder or add icons, restore, and check that each named icon ends up at its saved position.